When a player leaves the Cyron tutorial on the ship before reaching objective point 0.4 and later returns, the tutorial instance from the first visit still reacts to events. Entering point 0.4 or clicking the walk, look or osit buttons can make that stale tutorial play audio or run its handlers a second time. Only the tutorial of the current visit should respond.

RemoveAllListeners in CyronTutorial is meant to unsubscribe everything the tutorial registers on Messenger. At present it removes the point-five and numbered objective listeners, the per-objective walk and look click handlers, and the RFID swipe handlers. It leaves out CyronObjectivePointFourComplete and the Vutron-related handlers OnExitVutron, OnEnterVutron and PlayerLeftVutron. Those stay subscribed after the scene unloads, so the first visit's tutorial is probably still reachable through Messenger and reacts when point 0.4 fires on the second visit, or when MainGuiWalkClicked, MainGuiLookClicked or MainGuiOsitClicked fire. I'm adding the matching RemoveListener calls here, with the same event names and delegates used at registration, instead of guarding each handler against a dead instance. Cleanup then stays in one place. I still need to confirm that removing a listener that was never added is harmless in this Messenger, because the Vutron handlers are probably only registered at certain steps.

The test should load the scene and run briefly. It then fires P429SceneUnload, reloads Cryon with the same setup, and triggers point 0.4. It should check that the old HeadBox AudioSource played nothing, that the new one played clip0, and that no exceptions were raised.